The checkable tree control breaks when no CheckedItems list is bound and the ItemsSource type lacks a public parameterless constructor: creating the default list throws. Checking nodes can also add the same child item to CheckedItems more than once. Both should work cleanly.

When CheckedItems is null, the control builds one with Activator.CreateInstance on the runtime type of ItemsSource. That type might be a read-only wrapper or a collection that only has constructors with parameters. Activator.CreateInstance then throws instead of giving a list. I can check GetConstructor(Type.EmptyTypes) first and fall back to List<object> when it returns null. That is simpler than catching the exception, and it keeps the existing behaviour for types that can be constructed. The "as IList" cast can still give null for a constructible type that is not an IList, so I'll update the comment to say that.

In the child-collection loop, items from CollectNodesByGradeName go straight into CheckedItems. Overlapping or repeated checks can add duplicates. A Contains guard before each Add stops that, though Contains uses each item's own equality. Tests should cover: an ItemsSource type with no parameterless constructor, which should produce a List<object>; and checking the same branch twice, which should leave each child in CheckedItems only once.